The calendar and other views that read the "all" budget item data show items that belong to every user, because that data is loaded from the whole budget item table with no regard to whose period each item is in. A user who opens the calendar can see another user's entries, such as their rent or gym payments, mixed in with their own. The "all" data should hold only the budget items for the current user's period, the same set the regular budget item view already limits itself to, so each user sees only their own items.

Right now `_allSelectVdbCommand` selects every row from BUDGET_ITEM and aliases columns for the periodic transaction table, with no WHERE clause at all. `_allDataAdapter` uses that command as its SelectCommand, so whatever fills it gets every user's items. The budget item adapter, by contrast, already restricts itself: during load it rebuilds its select command by replacing "PeriodID = @Period" with a literal `m_userid`. The comment there warns that the Replace only works when the text matches exactly, and that the new VistaDBCommand does not carry the old command's parameters.

I'll add "WHERE PeriodID = @Period" to the all-items query and supply the value as a real parameter on `_allDataAdapter.SelectCommand`, set from `m_userid` in the same load routine. I'd rather not copy the Replace trick: it throws away the configured command object and relies on exact string matching, while a VistaDBParameter keeps `_allSelectVdbCommand` as it is and simply binds the value. The cost is that the query now needs @Period bound before any Fill, so any other place that fills `_allDataAdapter` without going through this load routine probably fails or returns nothing and needs a look. I also need to check whether this routine can run more than once per form; if it does, adding the parameter each time would stack duplicate @Period entries, and setting an existing one may be the better route.

The calendar test fills `_allDataAdapter` directly, so it must now add the @Period parameter itself. To prove the filter works, it should insert an item under a second PeriodID (8) next to the rows for period 7, bind 7, fill, and check that the calendar shows only Rent and Gym and never the other user's row.